The shared key field in CommFunc is named `key_jk2u`, which is unclear and says nothing about its purpose. It should get a descriptive name so the code that signs and checks `open_Key` and `gametimeSHA` is easier to read. Behaviour must not change.

CommFunc exposes a public static string `key_jk2u` that is passed as the key to `CommFunc.HMACSHA256` in several places. The login controllers use it to compute `open_Key` from `open_id`. CommFunc uses it to compare a request's `open_Key` against a freshly computed value. Another class uses it both to produce `gametimeSHA` from the formatted create date and to check the incoming `startTime` against that signature. The name gives no hint of this role, so I'm renaming the field to `hmacKey` and leaving its value and every call site's logic untouched.

I could keep the old field as an obsolete alias that forwards to the new one. But every reference I know of is inside this project, so I'll update them all at once rather than keep two names for one value. Any reflection or outside code that reads the field by name still needs a look. A test should confirm that an `open_Key` issued at login still passes the check in CommFunc, and that a `gametimeSHA` issued earlier still matches its `startTime`.